The game has no automated tests. We want a test suite that starts the game the way the program does, with its save data in a throwaway folder, and drives gameplay and menus through input states. Alongside this, the menu-state enum gets a clearer name, and all code that checks which menu is open must follow it.

In this file, three places compare Globals.Menu.CurrentMenu against EMenu.None. DrawCursor returns early when a menu is open or the gameplay state is not Playing. CheckGameCompleted loads the congratulations menu only when no cards are moving, Foundations.Count is at least 8, and no menu is open. The gameplay Update returns early while a menu is open, after counting down ShowAcesFrames. The enum is being renamed to ECurrentMenu where it is declared, probably so it reads clearly next to the value it describes and in test code. These references have to switch to the new name. I could keep the old name through a using alias, but that only hides the mismatch, so I rename the uses directly.

Behaviour should stay exactly the same. I still need to check every other reference to the old name across the project. The new tests should pin down several things: the start menu and the default options, that gameplay input is ignored while a menu is open, and that the congratulations menu appears only once all the completion conditions hold.